The port dialog code that fills the list with CAN ports uses the misspelled loop variable `hande` in the Esd, Vector, Peak and Ixxat branches. The typo makes the code harder to read and search, and it hides what the value is: a device returned by each driver's `Find()`. Rename it to a correct, descriptive name in those four branches. Behaviour must not change, and the dialog must list the same items in the same order.

Right now the constructor checks each `WpfPortDialogFilter` flag. For EsdCan, VectorCan, PeakCan and IxxatCan it loops over the result of `Find()` and, for every value of `CanPortBaudRate`, adds a `WpfPortDialogItem` wrapping a new port built from the found value and the rate. The loop variable in all four is `hande`, which looks like a typo of "handle". That isn't quite accurate either, because what `Find()` yields is better thought of as a device the constructor opens. The Softing branch already uses `name`, so the naming across branches is inconsistent.

I'll rename the variable to `device` in those four loops and leave everything else alone. I considered "handle", but that implies a particular kind of OS or driver handle. I'd have to check each driver's `Find()` return type to be sure it fits, and `device` is accurate either way. The Softing loop keeps `name`, since there the value probably really is a name. The serial loop's `number` and the inner `rate` variables also stay as they are.

This is a local rename inside foreach scopes, so nothing else in the project refers to these variables and no other file needs to change. There are no edge cases, because enumeration order, the filter checks and the constructor arguments stay identical. No new test is strictly required. If one exists for the dialog, it should still confirm that, for each enabled CAN filter, the item count equals the number of found devices times the number of `CanPortBaudRate` values.